When a wood crate first becomes active, its setup runs twice, so it gets a doubled push and its starting drift speed is wrong. It should get exactly one push and spin on every activation, including the first, while re-enabled crates still reset.

Right now the crate's setup lives in Awake, and OnEnable calls Awake again so a re-enabled crate goes back to startPos with a new random direction, push and spin. Unity calls both Awake and OnEnable when an object first becomes active, so the setup runs twice that first time. The crate gets two pushes, and each one picks a fresh random angle. Later enables run it only once, so the first activation behaves differently from the rest.

I could keep Awake and add a flag to skip the second call, but that is extra state for no benefit. I'd rather move the setup into a method Unity does not call on its own, named Initialize, and have OnEnable call it each time. That covers the first activation and every later one with a single run. I should check that nothing else calls Awake on this crate by name. Whatever assigns rb inside the setup still runs before use, because OnEnable always runs it. The test should pin the first-enable velocity magnitude to one push, initAccel over one physics step (3/60), not just check that it is non-zero.